Scripted play tests of the game can only begin with a brand-new player, so every test of the race or the garage first has to script its way through the whole first race and tutorial. We need a quick way to start from a saved game that is already past the tutorial, landing at the garage. Without it, testing later gameplay stays slow and fragile.

Today a Play is built fresh: its constructor starts the host and grabs the first screen, and run feeds it click, wait and quit commands. A new player has to pick a horse and then goes into the first race and tutorial. Nothing puts the game straight into a later state, so a test of what comes afterwards has to drive the tutorial by hand. I'm adding a static factory that makes a new player by clicking to take Cahoots and quitting, so the save exists. It then sets the m_is_first_race_over PlayerPrefs to 1 and m_tutorial_current_stage to STAGE_TUTORIAL_DONE and restarts. Forging PlayerPrefs from scratch is the other route, but the save the game itself writes probably carries more keys than those two, so I let the game write it and override only those two.

After the restart, a wait lets the welcome screen come up and a click on DONE reaches the garage. The click coordinates are tied to the current layout and need a recheck if it moves. Alongside this, the host's screen dump gains a world view during RACE_MENU, so race tests can read horse distances, the ball and the live messages. A test should pin down that the factory's screen is the garage, not the tutorial.